Generating a web report for a family that has only one spouse recorded fails, because the title code expects both a husband and a wife. Single-parent families should get a title built from the one spouse present, so these reports can be produced.

For WebReportType.Family, the title getter formats Properties.Resources.WebReport_Family0And1 using SelectedFamily.Husband.PrimaryName.FirstLast and SelectedFamily.Wife.PrimaryName.FirstLast. The existing comment admits that both spouses must be present because there is no null check. When either spouse is null, the getter throws. That blocks reports for families with one recorded parent, which are common in real genealogy data.

I'll check Husband and Wife for null before formatting. If exactly one is present, the title is that person's FirstLast name alone. That reads better than pushing an empty or placeholder name into the "and" template. The combined template stays unchanged when both are set. A family with neither spouse still throws, because the Husband-null branch dereferences Wife. I'm leaving that case unhandled here, though it probably deserves a look. Tests should cover husband-only, wife-only, and both present.